The modification-localization search in ModLocalizer can crash when a hit's modification list is empty rather than null. It can also recurse without end when a round places no new modifications, because every later round runs with the same budget and inputs. It should stop cleanly in both cases.

The loop reads the hit's first modification with `Modifications?.First()`. The null-conditional covers a null list, but an empty list makes `First()` throw. The comment says a hit without any modification should end the loop, just as a bad score does. Switching to `FirstOrDefault()` makes an empty list yield null, so the existing `indexedMod == null` break handles it.

The second problem is the recursive call to `MineModificationsAux`. It always runs with `maxMods - numberOfModsFoundByModMiner`. When that count is zero, the budget and `modList2` are probably the same as what this round started with, so the recursion can repeat forever. I'll guard the call so it runs only if `numberOfModsFoundByModMiner > 0`, and I'll update the comment to match. I'm guarding the call rather than checking `maxMods` at entry, because a zero-progress round, not the budget, is what fails to converge. Tests should cover a hit whose modification list is empty, expecting no exception, and a round that places nothing, expecting the enumeration to finish.